On Android, sending a presentation always shows the same two boxes, recipients and subject, even when the content package defines its own send form in the presentation settings. Any extra fields that form declares, such as a table number, cannot be filled in, so their values never reach the sent package. When the content has a send form, the send dialog should show that form's fields in place of the fixed boxes. Each field's value should then be written into the package's presentation info under the field's id, so the receiving side gets exactly what the content asks for.

Today AndroidPresentationSendController opens the send_form layout and, on Send, builds its values from the send_recipients and send_subject EditTexts alone. It never looks at AppManager.Content.Shell.PresentationSettings.FormsSettings. Any form the content declares there is ignored, and the package's info holds only "email-recipients" and "email-subject". The user edit screen has the same gap with UserSettings.FormsSettings. I'm fixing both in the same way, so the two screens behave alike.

The shared Form class already builds a view from a FormsSettings and reads values back with GetValue. So when GetStartupForm() returns a form, I add new Form(forms).View into a send_fields container in the layout and hide the two fixed boxes. The layout needs that container, and probably a user_form container on the user screen too. For the values, I add a helper on FormActivity, Values(forms, form). It goes through every field of every form, skips nested-form links and fields with no id, and groups by id so a repeated id doesn't make ToDictionary throw. That keeps the keys equal to the content's field ids. A content form that keeps the ids email-recipients and email-subject still feeds whatever later reads those keys. Without a send form, the old dictionary stays as it is, so existing contents are unaffected.

The test loads a send form with fields "email-recipients" (type emails), "email-subject" and "table" into the live FormsSettings. It then opens the controller on the device and checks that #send_recipients is no longer on screen. It types into the boxes found by label through a StartTests.Box helper and taps send_ok, expecting the success toast and a true callback. Finally it opens the uploaded .mpkg and reads content.xml's presentationInfo entries, checking table, email-subject and email-recipients. Because the settings are shared state, the finally block clears the forms, StartupId and the server settings, and deletes the presentation. Otherwise later send tests would see the form. I also need the sample's users switched off by default so the device starts at the home screen.